Reading a setting through GetCachedValue throws a NullReferenceException when the cache holds an entry whose value is null, for example a missing key that was kept with a null default. Callers expect the default they passed in for such entries, not a crash.

GetCachedValue counts a hit when settingsCache has the lowercased key and that entity's Attributes contain "alvoria_value". It then calls ToString() on the attribute directly. Judging from the comment I'm adding, the cache can hold an entry for a key that isn't in the CRM, stored with a null default, so the attribute exists but is null. That passes the ContainsKey check and then blows up on ToString(). Exactly which code path stores such entries is something I still need to confirm.

I want the null-conditional call with a fallback to inDefault. That gives the caller the default they asked for. The other option is to treat a null value as a cache miss and fall through to GetValue, but that would go back to the CRM every time for keys already known to be missing, which defeats the cache. One quirk: a cached null now returns whatever default the current caller passes, which may differ from the default used when the entry was stored. A test should seed the cache with a null "alvoria_value" and check that inDefault comes back and nothing is thrown. It should also check that a non-null cached value is still returned unchanged.